Ambient sound fades misbehave. After the elevator music has faded once, every other trigger zone fades at the elevator's much faster rate for the rest of the session, so lobby sounds snap in and out instead of easing. Walking back into a zone while its sound is still fading out also leaves the old fade-out running, so the sound can be pulled down while it should be rising. Each sound should fade at its own intended speed, and re-entering a zone should cleanly replace a fade-out in progress with a fade-in.

Right now `FadeOut` and `FadeIn` both check whether the clip is "elevator music_combined_02" and, if so, assign 0.1 to `FADE_HOW_MANY_SECONDS`. That is a field shared by every source on the component, not a per-call value, so once the elevator clip fades once, all later fades use 0.1-second steps instead of the normal pace the comments assume (about 3 s out and 6 s in at 0.3 s). The second problem is tracking. On exit the code stops `currentCorutine[i]`, which holds the fade-in, but then starts `FadeOut(i)` without keeping a reference. On re-entry it sets the volume to zero and starts a fade-in, while the untracked fade-out keeps lowering the same volume.

For the speed, I'll copy `FADE_HOW_MANY_SECONDS` into a local `fadeSeconds` at the start of each coroutine, override only that local for the elevator clip, and wait on the local. That keeps the elevator special case without leaking it into other sources. It is simpler than resetting the field afterwards, which would still break when two fades overlap. For tracking, the exit path will store the fade-out in `currentCorutine[i]` before starting it. The enter path will stop whatever `currentCorutine[i]` holds before resetting the volume. It needs a null check, because on the first entry nothing has been stored yet.

The lobby test should pin down that entering brings each source to its expected volume and that leaving brings them all to zero. Its wait counts probably need to grow, since fades will now run at the slower normal pace rather than the accidentally faster one. A case that leaves and quickly re-enters a zone would check that the fade-in is not undercut by a stale fade-out.